Restoring items into an Exchange folder does not work correctly. After a restored item is saved and moved into the target folder, the code keeps using the pre-move object and id, so attributes are re-read from the wrong item, and the message-flags value may not be stored as intended. Restored mail, tasks and contacts should be re-read from their moved copies in the target folder.

Today each restore path calls Save on the new item, then calls Move(folder) and throws away the return value. In EWS, Move returns the item in its new location, which has a new id. The original object still carries the id from before the move. For tasks and contacts, the code then copies tasknew.Id or contactnew.Id into itemref, so Initialize reads a stale reference rather than the restored copy. The MIME path has the same problem with the id it reads afterwards. A second bug sits in the same path: PR_MESSAGE_FLAGS (0x0E07) is declared as IntegerArray while being set to the scalar 0x1. The property is a single integer, so the type should be Integer.

The fix is to assign the result of Move back to the variable, casting to Task or Contact where the variable is typed. I prefer this over re-binding the item by id or searching the folder, because Move already hands back the moved item. I update the comments to say the moved item's id is the one used. The null check on Id stays as it is. Move can probably return null in some cases, so that check still matters. Other callers that move items in this way probably need a look too. A test should restore each item type and confirm that itemref resolves to an item in the target folder with the message flags set.